In CutsceneDataUpdater, the dictionary and method that rename commands inside cutscene data are named as if they rename cutscenes. The comment even has to warn readers about this. Rename them so the names say they rename commands, and behavior stays the same.

Right now `RenamedCutscenes` maps old command names to new ones, such as "StartFoodUnlockProcess" to "FoodUnlock". The method `RenameCutscenes` walks `cutsceneData.data`. For each entry whose `commandName` is a key in the dictionary, it logs the old name and replaces it with the mapped value. No cutscene ever gets renamed. The doc comment has to say outright that the values rename commands, not cutscenes, which shows the name itself misleads. I'm renaming the field to `RenamedCommands` and the method to `RenameCommands`, and rewriting the comment to describe what the field actually holds. That seems better than keeping the names and adding more explanatory comments.

The loop, the lookup and the Debug.Log stay exactly as they are. `RenamedCutscenes` is a public field, so any other code or serialized data that refers to `RenamedCutscenes` needs a look. The same goes for wherever `RenameCutscenes` is called, probably elsewhere in this class. A test should confirm that "StartFoodUnlockProcess" still becomes "FoodUnlock" and that other commands stay untouched.